When the lantern trainer disappears and a new one is found or spawned in the same scene, the replacement never gets anchored, animator-prepared, or dressed with the lantern appearance and shrine. That happens because per-trainer state carries over from the old one. Each new trainer instance should get the full setup.

Right now, when _trainer is null and the search timer has elapsed, the code sets _nextSearchAt to two seconds from now and calls FindOrSpawn. It does not touch the bookkeeping from the previous trainer. _anchored, _animatorPrepared and _appearanceApplied stay true, _hiddenDefaultRenderers still holds renderers from the dead instance, and _appearanceShell still points at the old shell. The guards that are meant to run teleport/freeze, animator prep and the shrine/appearance "once" then skip the new trainer. The comment near CreateLanternShrine even says _appearanceApplied limits it to once per scene visit.

The fix is to clear all five fields just before FindOrSpawn. That scopes the state to the trainer instance rather than the scene, and I'll update the comment to match. I'm resetting at search time rather than at the point where the trainer is lost, because this branch is where _trainer is known to be null, so it covers every way of losing it. Clearing _hiddenDefaultRenderers and _appearanceShell also stops us acting on stale objects.

I still need to check that nothing else depends on these flags staying true across a lost trainer.

A test should destroy the trainer mid-scene and wait for the next search. It should then assert that the new trainer is anchored, the shrine and appearance are applied to it, and the hidden-renderer list holds only renderers from the new instance.